A cleanup pass in the business layer. ValidateUser and AddUser each store the stored procedure's scalar result in a temporary local that is only returned, and AddUser also pre-initialises that variable to zero. The wanted outcome is simpler, easier-to-read methods with exactly the same results and database calls.

Right now ValidateUser assigns the converted result of SqlHelper.ExecuteScalar for WelvaNex_UserLogin to a local i and returns it in the next statement. AddUser sets intNewUserID to 0, then overwrites it with the converted result of WelvaNex_UserInfoAdd and returns it. That initial 0 is never visible to a caller: there is no branch between it and the assignment, so if ExecuteScalar throws, the exception leaves the method before anything is returned. Returning Convert.ToInt32(...) directly behaves the same, including Convert.ToInt32 turning a null scalar into 0 and throwing on a DBNull. The argument order stays the same, and so does each method's connection-string source, Configuration.GetConnnectionString() in one and ConfigurationSettings.AppSettings in the other. I'm not touching either source here.

Nothing else has to change, since signatures are the same. A related file is getting the same kind of redundant-conversion tidy-up. A test should pin down that AddUser returns the new ID the procedure yields, and that ValidateUser returns the procedure's integer result.